The effect, requirement and cost handlers in ActionPropertiesMonoB are hard to read because their local names describe the wrong things. The demographic handlers call their arguments value, age range and gender, while the demographic lookup works on age, distance and time. The duration handlers label their parameters "effect", "val" and "mag" in positions that hold other fields. Several loops also keep a bool result that is never read. I want the names to say what each parsed card parameter really is, so card data can be written and checked against the code. Behaviour must not change.

The class turns card definition strings into lists of delegates and runs them. The loops over effectList, requireList and costList each call a delegate with its parameter array. In the effect loop and in setInitCost the returned bool goes into a local (eff12, isReqmd) that is never read. In the requirement and cost checks the same name, isReqmd, holds a result that really means "requirement met" or "enough resource". So the name means one thing in one loop and another thing in the next, and a reader can't tell whether the result matters.

The bigger problem is in the handlers. IncreCust, IncreLoyalty and SetPrice read parm[1..3] into facVal/val, ageRng and gender, then pass them to DemographicManager.selfRef.getDemoObj. As I understand the demographic model, the three axes are age, distance and time, so the current names probably just describe an older layout. DurationEffect and DurationAfterEffect are worse. Position 0 is called "effect", but going by that model the first three slots are probably the demographic keys, and the category to change comes after them. "mag" and "numweeks" hide which slot is the value and which is the duration, and "cName" is really the effect's display name. UnlockRandDegreeCard's optn/degOpt and RevealSurvey's idx don't say what they count. IncreLoyalty stores its amount in customerAdded, which is plainly wrong.

I'll fix this with local renames only. Each parm index keeps its position, and each call gets the same arguments in the same order, so card data and callers are unaffected. I won't reorder the parm indices to fit some nicer layout, because that would silently break every card string already written. I also won't change the signatures of addDurationEffect, getDemoObj and the others, since that would spread the change into other classes. For the unused bools, I'll call the delegate as a plain statement and drop the local. The cost delegates still run in setInitCost because they matter for their side effects while initCost is set. The saved flag becomes wasCheckingCost, which makes it clear it gets restored afterwards.

One catch: the new names are only correct if they match what the receiving methods expect. Before I commit to age/dist/time, catToChange/value/duration/effectName, degree/numOfCards and numToReveal, I need to read the parameter names of getDemoObj, addDurationEffect, addDurationAfterEffect, addDurationHappy, addDurationHappyAfterEffect, takeRandDCards and revealSurvey. If a name there disagrees, the local should follow the callee, or I should look into it as a possible real bug rather than paper over it. In the requirement checks, timesRequired becomes timesUsed and timesResearched, which matches the dictionaries they read from, _cardUseCount and _timesResearched. The card-use check near the end gets the same timesUsed name in place of testint.

In the parser loop, f and parmStr become funcStr and nameAndParms. The split on ':' still takes index 0 as the function name and, only when Length > 1, index 1 as the parameter string. The debug print calls stay where they are. No other file needs to change, because every renamed identifier is a local or a parameter.

Since nothing should behave differently, a test should check that it doesn't. Feed a few representative card strings through the parser and run the resulting effects. Then confirm that the demographic object picked by IncreCust/IncreLoyalty/SetPrice and the arguments reaching addDurationEffect and addDurationHappy come out in the same order as now. Also check that setInitCost restores checkingCost to its earlier value, whether that value was true or false.